The service-exception dialog's constructor builds its TCP and UDP port lists in two arrays named `seq` and `seq1`. The names don't say which protocol each array holds, so a reader has to scan the entries and the `AddRange` calls to tell them apart. Rename them so each array's purpose is clear where it is declared and where it is used, with no change in behaviour.

Right now the constructor fills `seq` with TCP services such as SMTP and POP3, and passes it to both `IncomingList` and `OutgoingList`. It fills `seq1` with UDP services such as DNS and DHCP, and passes that only to `UDPList`. Some ports, like 25, appear in both arrays, so the contents alone don't show which array is which. The comments have to explain it instead. I'll rename them `tcp_services` and `udp_services`, which matches the descriptive renames going into other files at the same time.

Both arrays are locals inside the constructor. Only their declarations and the three `AddRange` calls need updating, and nothing outside the method refers to them. The item instances, their order, and the lists that share them all stay the same. Since the lists share instances, each list's check state and the port-only `Equals` behave exactly as before. No new test is needed. Existing tests that populate or read these lists should pass unchanged, and a successful build confirms no reference was missed.